The DAO classes for the common HIS tables, including the one for T_LEECHDOM_UNIT, name the local that holds each SQL statement and its parameter bindings `psInst`. The name says nothing about what the object is and reads like a leftover from some other convention, which slows down anyone reading or comparing these methods. I'd like the name to plainly describe a `SqlStruct`, and the same name used in every DAO touched, so the classes read alike. Nothing else should change: the SQL text, the parameter bindings and the runtime behaviour must stay exactly as they are.

In this class, every method that writes to T_LEECHDOM_UNIT builds a `SqlStruct` in a local called `psInst`. It sets `SqlString` to an INSERT, UPDATE or DELETE with colon-prefixed parameters, fills `ParamFields` with `ParamField` pairs that map each placeholder to a column, and passes it with each `DataRow` to `data.ExecuteNonQuery`. The insert method only runs the statement for rows in the Added state. The update method walks the live table and switches on `RowState`. The delete method runs its DELETE for every row it iterates. The S_INSURER and O_LUMINOSITY DAOs follow the same pattern under the same local name.

The problem is only the name. `psInst` does not say "SQL statement plus bindings", and a reader has to look back at the declaration to learn what it holds. Renaming it to `sqlStruct`, the type name in camel case, makes each call site self-explanatory. Using that one name across this class and the sibling DAOs keeps them uniform, which matters because the files are near-copies of each other and are read side by side.

The code suggests a couple of other options. One is a name per statement, such as `insertStruct` or `deleteStruct`. That does not fit the update method, which declares a single `SqlStruct` before the loop and overwrites its `SqlString` and `ParamFields` for the Added, Deleted and Modified cases in turn, so one neutral name is more honest there. Another is to hoist the statements into shared fields or a helper that builds them. That would change how and when the objects are created and go beyond what is asked. Here I only rename. Each method keeps its own local, built where it is built now, and every SQL string, parameter list and its ordering stays exactly as it is. That includes the UPDATE, where UNITID is bound last.

There are a few edge cases, all compile-time. C# is case-sensitive, so `sqlStruct` does not clash with the type `SqlStruct`. I still need to check that the class has no field or parameter already named `sqlStruct` that the new local would shadow. Every use has to change together: the declarations, the `SqlString` and `ParamFields` assignments, and each `ExecuteNonQuery` argument. A missed `psInst` would not compile, so the compiler catches an incomplete rename. The comments in these methods describe row states, RejectChanges and transactions and never mention the variable by name, so none of them needs editing.

The same rename belongs in the S_INSURER DAO and in the O_LUMINOSITY DAO. The O_LUMINOSITY one uses @-prefixed parameters; those strings must stay as they are and only the variable changes. I should also search the project for any remaining `psInst` in other DAO classes of this family. If I rename only some of them, the inconsistency I am trying to remove just moves elsewhere.

Since behaviour must not move, a test should confirm that nothing observable differs. The project has to build cleanly. Any existing tests around these DAOs should pass unchanged. If there is a way to capture what reaches `ExecuteNonQuery`, the SQL text and the ordered list of `ParamField` placeholder and column pairs for each of the insert, update and delete paths should match what they are today.